Audit timestamps are only applied when an entity is saved through SaveChangesAsync. If code calls the synchronous SaveChanges, CreatedAt and UpdatedAt are left unset, so auditable records end up with missing or stale audit times depending on which save method the caller used. Both save paths should stamp audit times in UTC in the same way.

The interceptor derives from SaveChangesInterceptor but overrides only SavingChangesAsync. That method walks ChangeTracker.Entries<IAuditableEntity>() and writes DateTime.UtcNow into the audit properties, for example UpdatedAt on modified entries. EF Core calls SavingChanges, not the async hook, for a synchronous SaveChanges. The base implementation does nothing, so a sync save writes entities without any audit stamping.

I'm moving the entry loop into a private static helper that takes the DbContext, with the existing null-context guard turning into an early return. SavingChanges and SavingChangesAsync each call the helper and then defer to their own base method. The alternative would be having the sync override block on the async one, which would need .GetAwaiter().GetResult() on a ValueTask. That is pointless because the stamping does no I/O, and keeping it synchronous avoids the blocking. The per-entry rules stay the same, and the XML summary needs updating so it no longer says only the async path is handled. In the existing start test, the test should rename a status that is already saved, call context.SaveChanges(), and assert UpdatedAt is no longer null. That pins down that the sync path stamps modified entries.